When the on-screen touch pad drives input, the jump and inertia buttons report held state only. Listeners checking the pressed-this-frame or released-this-frame flags never see them fire, so touch controls behave differently from physical ones. Also, a listener that unregisters itself while handling input can break the broadcast loop. Touch input should produce proper down and up events, and unregistering during dispatch should be safe.

Right now the dpad branch fills state.m_axisRaw[0], m_button[0] from IsJumpPressed() and m_button[1] from IsInertiaPressed(), but never touches m_buttonDown or m_buttonUp. Anything keyed to edges therefore ignores the touch pad. The dpad gives only a level state, so I have to derive the edges myself. That means keeping the previous frame's touch state per button in a new bool array on the state object, sized by eButtonType.Max like the other arrays. Each frame, for buttons below eButtonType.LastPhysicalButton, down is "now pressed and wasn't", up is "now released and was", and then I store the current value. I'm using a separate array rather than reusing m_button, because m_button may probably be written by other input paths and I don't want to compare against a value that isn't from the touch pad. A test should hold jump over several frames and check that down fires only on the first frame and up fires only on release.

SendInputToListeners runs foreach over m_inputListeners while BroadcastMessage calls user code. If that code unregisters, the collection changes during enumeration and the loop throws. I'll iterate over a ToArray() snapshot instead. A test can unregister from inside the handler and confirm there is no exception.